The score broadcast from the local player's instance should be written the same way as the other player-info writes (combo points, enemies defeated), with its reliability stated explicitly as unreliable. Right now it alone relies on the default, so score updates don't consistently match the rest of the player-info traffic.

Today the score path calls PacketMan.Write with the UpdatePlayerInfo packet type and a PacketUpdatePlayerInfo.UpdatePlayerInfo built from GamePInfo and PlayerInfoToUpdate.Score, guarded by PInfo being non-null and local. It passes no reliability argument. The sibling writes for ComboPoints and EnemiesDefeated now pass false explicitly. The full GamePInfo sync passes true. So score is the odd one out, depending on whatever the overload's default happens to be.

I'll add an explicit false as the third argument so score goes out unreliably like the other incremental updates. I'll keep the local-player guard unchanged. I'm choosing unreliable rather than true because score updates repeat. The next update supersedes a lost one, and the full PlayerInfo sync is the reliable path. I still need to check the default of the Write overload and whether a fourth recipient argument matters; the enemies path passes null. A test should show that a score change on a local player emits one UpdatePlayerInfo packet flagged unreliable, and that a remote player emits none.